When a Google authorization attempt in GetCredentials fails outright instead of timing out, for example because the embedded credentials resource is missing, the raw exception escapes and skips the retry loop. A failed attempt should be retried like a timed-out one, and callers should then get the same connection error they handle today. Authorization should also not hang when called from a thread with a synchronization context.

GetCredentials starts TryAuthorizeAsync on each attempt and blocks on task.Wait with a timeout of secondsToWaitBetweenAttempts. Wait returns false on timeout, and the loop then logs the task status and tries again. But if the task faults, Wait throws an AggregateException. That exception leaves the loop immediately, so a missing resource or a broker error never reaches the retry and final reporting path. The simplest fix is to catch AggregateException around the Wait and swallow it. The status check that follows already treats anything other than a finished task as a failed attempt, so a faulted task is handled like a timeout. I only want to catch the Wait failure here, not wrap the whole loop, so that the existing final error is probably still what surfaces.

There is a second problem. TryAuthorizeAsync awaits AuthorizeAsync without ConfigureAwait(false). If the caller holds a synchronization context, the continuation waits for a thread that is stuck in Wait. That can make every attempt sit out its full wait. Adding ConfigureAwait(false), with a comment explaining why, removes this. The test should check that an unknown resource name ends in GoogleAuthConnectionException after the retries, within a minute, because a faulted Wait returns at once.